The QR code helpers leave GDI+ objects open. The logo-overlay routine keeps its Graphics, the plain QR bitmap and the logo image alive, and the file-to-image loader keeps its intermediate image alive. On a terminal that prints many receipts, these build up. Release them once the result is built.

The logo routine opens a Graphics `tg` on `img`, fills a white backing, and draws `logoImg` over it. It then returns `img` without disposing `tg`, `qrCode` or `logoImg`, so they wait for finalization. I'll dispose all three just before the return. Before that I need to confirm `img` is a separate bitmap and not the same object as `qrCode`. I also need to check that `logoImg` is created inside the method and not handed in by a caller who still uses it. Otherwise disposing it there would break the caller.

The loader reads the file into a byte array and closes `fs`. Closing earlier costs nothing because the image is built from the byte array, not the file. It makes `result` from a MemoryStream before that close and copies it into a new `Bitmap` after it, so `result` can be disposed once the copy exists. The print code should also dispose the QR bitmaps it gets back after drawing them. A test should generate and load images repeatedly, check that the GDI handle count stays flat, and check that each returned bitmap still draws correctly.